In the meeting-data lookup methods of HorseRacing.BusinessLogic, three methods share the same pattern. They load race comments, SB data, and TB data for a meeting by finding a DBF file in the BetSelector folder. Each one stores the found file path in a local variable called `result`. That name says nothing about what the value is, and it reads as if it were the method's return value, which makes these methods harder to follow. I'd like the variable named for what it holds, the path of the located file. Behaviour must not change.

Each of the three methods does the same thing. It fetches the meeting with GetMeetingById, then calls FileHelper.FindFile with MainSettingsManager.Instance.Data.BetSelectorFolder, a DBF file name built from meeting.RaceDate, and the race year. The value that comes back is stored in `result`. If it isn't null or empty, it is passed to RaceCommentInfoDao.GetRaceComments, SBInfoDao.GetData, or TBInfoDao.GetData. In the SB and TB methods the data is then filtered by raceNumber and meeting.Track, and an empty list is returned when no file is found. The trouble is the name. In two of these methods the local holding the path sits next to a `return` of a list, so "result" is easily read as the return value, when really it is a file path used as input.

I'll rename the local to `fileName` in all three methods and keep them consistent. Extracting a shared helper for the find-and-check step is tempting, since the pattern repeats. But the request is only about clarity, and a helper would change the structure and could alter behaviour around the empty-path check. A plain rename is the smallest change that fixes how the code reads. The variable is local and declared with `var`, so nothing outside these methods refers to it. I only need to update every use inside each method: the declaration, the string.IsNullOrEmpty check, and the DAO call. I should also make sure no other local named `fileName` already exists in those scopes.

There are no edge cases to reason about, because the logic stays the same. The null/empty guard, the lower-cased track code lookup for race comments, and the filtering predicates are all untouched. A test would simply confirm that nothing changed. It should check that each method still returns the matching entries when the DBF file exists and an empty list when FindFile returns nothing.